When packages for a newly selected device fail to load, the package panel keeps showing the previous device's packages, and the error appears only in the log. The user could act on the wrong device's packages. A failed load should clear the list and show the error.

Right now the catch block around GetDeviceprogrampackagesAsync only logs the exception. The existing comment states the consequence: the old Packages stay shown and HasNoPackages stays false. If the user switches to another device and the call fails, the panel still lists the previous device's packages with no sign that anything went wrong. That is misleading, and it is risky if delete or activate actions are available on those entries. The fix belongs in the catch itself: clear Packages, set ErrorMessage to the exception message, and keep the logging. I'm not clearing the list up front before the call, because that would cause a flicker on every successful reload.

HasNoPackages is set to false before the try and stays false on failure. That keeps the "no packages" placeholder from covering the error. I'll rewrite the comment to describe this new behaviour. A test should load packages for an unknown device after the panel has opened, then assert that Packages is empty and ErrorMessage is not null.